The cloud tenant setup reads the SQL login and password from the tenant's ini file, encrypts them, and then needs to store them back in the connection section. The ini file class has no way to save these credentials. Without it, the client cannot connect to SQL with them.

The ini file class already has a family of writers for the connection section, such as the one that stores the DSN through WriteIdentifier(SectionConnection, "DSN", ...). Nothing writes the user or the password, though. The composition code reads SQLUSERLOGIN and SQLUSERPASSWORD, runs both through LibEncrypt.EncryptOnlyNumeric with "3", and then calls SaveCredentialsToConnectSqlClient on the LibIniFile. That method has to exist here. I'll add it next to the DSN writer. It writes USUARIO and CLAVE under SectionConnection.

I'm keeping the method a plain writer. It takes values that are already encrypted and does not encrypt them itself, so the caller owns the encryption step and nothing gets encrypted twice. A short comment states that contract. Empty values are probably passed through as-is, so whatever reads USUARIO and CLAVE later still needs a look at how it handles blanks. A test should write two known strings and confirm that reading USUARIO and CLAVE from the connection section returns exactly those strings, unchanged.